The generated proxy classes for our Caché persistent classes, including the VAT amounts per calculation group, still declare method and property return types with the older data-type enumeration. It uses several different spellings for "no result" in different classes. We want every proxy to declare return types with the client library's current type identifiers, and to use one consistent value for void results. The proxies should build cleanly against the library and keep behaving exactly as now: nullable decimals stay nullable, %IsA still returns a long, and status calls and by-reference arguments work unchanged.

Every accessor in this class follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a CacheDataType member, makes the call through GetPropertyS or RunClassMethodS, and casts sig.ReturnValue to a concrete return-value class. The amount and rate getters, from BetragExklMwstNachAbzug through RabattProzent, declare DECIMAL and cast to CacheDecimalReturnValue. SysIsA declares INT and casts to CacheIntReturnValue. The SysDeleteExtent and SysSaveIndices overloads declare STATUS. SysComposeOid declares NULL because it reads nothing back.

The problem is the enumeration itself. SetReturnType should be fed the ClientTypeId values from InterSystems.Data.CacheTypes: tDecimal, tInt, tStatus and tVoid. The older CacheDataType names are probably what the library no longer wants. The sibling proxies show the cost of the old names. One uses NULL for a void result, the Naturallohnabzug proxy uses EMPTY, and another uses VOID. That is three spellings for one idea. Moving everything to ClientTypeId.tVoid removes that drift.

I could keep CacheDataType and cast it to int where needed, which is what the metadata registration in the Wartung Detail class does with its PropertyInfo entries. That only hides the mismatch. The comments in this file stress that the declared return type decides which ReturnValue subclass comes back, so the declaration has to be in the vocabulary the library uses for that decision. I am therefore replacing the enum member one for one and leaving the cast on each return line alone: DECIMAL becomes tDecimal, INT becomes tInt, STATUS becomes tStatus and NULL becomes tVoid. The other generated proxies need the same mapping, plus STRING to tString and OBJECT to tObject where those occur. Files that do not already reach ClientTypeId by its full name or a using directive need a using for InterSystems.Data.CacheTypes. Whether this file already has one still needs a look.

The pairing between declaration and cast is the real risk. If tDecimal did not yield a CacheDecimalReturnValue, every amount getter would throw an invalid cast at run time rather than at compile time. The same applies to tInt with CacheIntReturnValue and to tStatus with CacheStatusReturnValue. SysIsA's comment says the INT result arrives as long?, and that has to stay true. Null handling should not move either. The decimal properties pass a null server value straight through as decimal?, and callers rely on that. The comment above SysComposeOid still speaks of NULL, so it may be worth rewording to match tVoid, although the behaviour it describes, nothing read back, stays the same.

Argument handling is untouched. sig.Add with true still marks deletecount and instancecount as by-reference, and their server values are copied back through Arguments afterwards. The SysSaveIndices overloads still add pStartId before pEndId and send lockExtent as a nullable bool. Only the return-type line changes in each method.

A test should read each decimal property, both populated and empty, and assert that a value or null comes back without a cast exception. It should call SysIsA with the class's own name and check for a long result. It should run SysDeleteExtent and check that the status is OK and that the by-reference counts are updated. It should call SysComposeOid and confirm it completes with no return value. Running the same checks over the sibling proxies would show that all three former void spellings now behave the same way.